Right now a summary calculation stops with an error as soon as one summary entry in PlayDatos has an action the player doesn't recognise, such as 'SumaOtra'. No summary results are produced for the simulation at all. An unknown action should simply add nothing to its own series. The calculation should still succeed, and every other series should get its normal values.

Today, CalculaResumen1Simulacion raises an error built from errorCalculandoAccion when it meets an action it doesn't handle. It passes the action name, the simulation and a position into that message. The existing test pins this down by expecting a TargetInvocationException through reflection. So one bad Comandos value, for example on the Codigo 301 row, throws away the whole summary. I'd rather treat an unrecognised action as a no-op. The series for that entry stays at its initial values, and the method returns True. I could have kept throwing and collected the errors instead. But then one bad entry would still cost the user every valid series.

The test needs rewriting to match. It changes Codigo 301 to 'SumaOtra' and then checks four things. The call returns True. _seriesResumenResultados holds two series. Every value in the first series is 0, and this is probably the entry with the unknown action. The second series still has 60 at its first position. I read each series' Valores field through reflection, the same way the existing helpers reach private members. I still need to check where in the Procesador the action is dispatched, so the unknown case does nothing and throws nothing.